Key presses, clicks and swipes are sometimes missed or counted twice, depending on the frame rate. Escape can fail to quit, Home can toggle pause twice, and a swipe may never be seen or never let go. Input should register exactly once per press at any frame rate.

Today GameUI reads its buttons and keys in FixedUpdate, which runs on the physics clock. InsideCamera, TrainController and Game do the same. The one-shot Input queries such as GetKeyDown and GetMouseButtonUp are only valid for the frame in which the event happens. At high frame rates, a frame may run no physics step at all, so the press or release is lost. At low frame rates, two physics steps can run in one frame, so a toggle fires twice. I could keep the physics loop and latch events into flags. The simpler fix is to move these per-frame input handlers into Update, because nothing in them needs a fixed timestep. Continuous orbiting already scales by Time.deltaTime, so moving it to Update keeps its rate.

The HUD speed text and the rain and cabin flags also run in Update now, so the comments that say "every physics step" and mention FixedUpdate need to be reworded. The same goes for the doc comments in the other scripts. Tests should fix Time.captureFramerate. At 25 fps, Home should toggle pause once and D should turn the cabin camera exactly 90°. At 100 fps, Escape should still quit, and a swipe should be picked up and then released.